Returning to the main menu from another scene creates a second reminder manager, so when the app loses focus every local reminder (morning prize, evening prize, not-opened, upgrade) is scheduled twice. The player should get each reminder only once, with a single reminder manager that exists from the first scene and persists across scene loads.

Today BuildMainMenu always creates a fresh "LocalPushManager" GameObject, adds a LocalPushManager to it, and fills in the four message arrays through Build.Set. The comment I'm adding says the manager survives scene loads. If so, every later load of the main menu adds another instance beside the surviving one. Each instance probably reacts to focus loss on its own, which would explain the duplicate notifications. How the manager persists, for example through DontDestroyOnLoad, is something I still need to confirm.

The plain fix is to build the manager only when Object.FindObjectOfType<LocalPushManager>() finds none. The first scene still gets one, configured with the same messages, and later main-menu loads reuse it. I am guarding at the point of creation rather than having the component destroy duplicates of itself. That keeps a second copy from ever running its setup. The notification test should go back to the main menu and then drop focus. It should check that the number of scheduled reminders equals the number of distinct text/seconds pairs in Pushwoosh's local notifications, so duplicates fail.